The guild-creation-from-query-window test in the game test suite should no longer run as its own standalone test. Keeping this separate end-to-end check is not wanted. The remaining tests, such as the crystal purchase one, should run unchanged.

GuildIsCreatedFromTheQueryWindow starts the servers with a bare static Servers.Start() call, unlike CrystalPurchaseEndsUnpaid, which keeps the returned instance. It then drives a host script: it moves a character named Guildy1 to the city, opens the guild button on the function panel, and types Guild7 into the create field. After clicking create it waits four seconds and asserts that the dump contains the "CreateGuildSuccess" prompt. It is a full end-to-end run that leans on fixed waits and on a specific guild name that has to be free.

I am dropping the whole [Fact] rather than patching it. The surrounding tests are left alone. No other file changes, and I probably need to check whether guild creation is still covered elsewhere and whether any helper or fixture data used only by this test, such as the Guildy1 character, should go with it.